When a driver install fails, the rollback deletes the driver's registry key whenever RegCreateEntry is set. That can remove a key that belongs to a non-mouse device, because the key is only created for mouse installs. Rollback should delete only a key this installer actually created. Separately, the port-lookup routine opens registry keys and never closes them, so handles leak on every lookup.

In the error path, after Step.errorOn(), the code builds a DriverRegAccess for iParam.ParId and calls DeleteKey() whenever RegCreateEntry is true. Its own comment says this is the only case in which the key was created. But the creation step is probably also guarded by iParam.MouseType, so the current test is too broad. For a non-mouse install with RegCreateEntry set, rollback deletes a key it never wrote. I'll make the condition match the creation side by requiring both MouseType and RegCreateEntry, and update the comment. I still need to check the creation code to confirm it really tests both flags in that way. Guarding DeleteKey with a "did I create it" check would be an alternative, but mirroring the existing flags keeps the two sides symmetric with the least churn.

In the port lookup, OpenSubKey is called on HKLM for the "##?#" path and again for the "#??#" fallback. Each RegistryKey is read for "DeviceInstance" and then dropped without being closed. I'll close each key right after GetValue whenever it is non-null. The value is already copied by that point, so behaviour does not change.

A test should check that a failed non-mouse install with RegCreateEntry set leaves the key in place, and that a failed mouse install still removes it.